ObjectMove contains explicit casts between Vector2 and Vector3 that are redundant. They add noise and probably trigger redundant-cast warnings. The code should read cleanly with no such casts, and movement, acceleration and scaling must behave exactly as they do now.

In the acceleration branch, deltaPos is built from (moveTo-moveFrom)/moveTime*accelerationRate and then cast to Vector3. Later, transform.localPosition is cast to Vector2 before the distance from moveFrom is measured. Because pos - moveFrom yields a Vector2, moveFrom and moveTo are probably Vector2. Unity already defines implicit conversions both ways between Vector2 and Vector3. The explicit casts therefore call the same operators: Vector2 to Vector3 sets z to 0, and Vector3 to Vector2 drops z. The casts change nothing at runtime and only clutter the code.

I am removing the casts and letting the assignments convert implicitly. I am not rewriting the math, for example by changing the field types, because that would spread beyond a cleanup. deltaPos only has x and y scaled by accel, and z stays 0, so that edge is unaffected. pos keeps ignoring z, so segmentTo and scale are computed the same way. Other files probably get the same treatment. A test should confirm that position and scale along a move are unchanged, with and without a nonzero accelerationRate.